In the deserialization routine that rebuilds the area ID list and the video guide language entry list, the variable holding each stored element count is named `tempInt`. That name hides what the value is for. Rename it so a reader can see at a glance that it is the element count. The behaviour must not change.

The deserialization code reads an int with `reader.ReadInt32(DEFAULT_AREA_ID)`. It uses that int to presize `_areaIDList` and as the bound of the loop that reads the area IDs. It then reuses the same variable for the second count, which presizes `_entryList` and bounds the entry loop. Calling it `tempInt` only says that it is a scratch integer, not what it holds. A nearby comment already has to explain that the count is read first and sizes the list. I'll rename it to `count` everywhere it appears in this method.

I'm keeping one reused variable rather than splitting it into two separate names. Both values play the same role, the read order against SerializeObjectDataCallback stays exactly as it is, and the `!=` loop conditions don't change. The entry loop still drops null or wrongly typed entries, so `_entryList` can end up shorter than `count`. This is a pure rename, so existing round-trip serialization tests should be enough to confirm it, and no new test is needed.